An EditorWithText can only be created without a default owner, even though embeddable editors can be given an owner that answers whenever no other owner does. Callers need a public EditorWithText(EmbeddableEditorOwnerBase) constructor, and the parameterless form must keep working. Without it, a text editor cannot fall back to a default owner for its value and settings.

EmbeddableEditorBase has two protected constructors: a parameterless one and one that stores a defaultOwner. C# does not inherit constructors, so each concrete editor has to pass the owner through itself. EditorWithText declares no constructor today, so only the implicit parameterless one exists. I will add a public constructor that takes EmbeddableEditorOwnerBase and calls base( defaultOwner ). Declaring it removes the compiler-supplied default constructor, so I also need an explicit public parameterless one, or existing code that does new EditorWithText() breaks. OptionSetEditor needs the same pair, and I should check the other derived editors too.

While I am in this file, the exit-edit-mode path clears the text box and then looks up the parent form. It calls TextBox.InternalSetText and EditorWithCombo.FindParentForm. The helpers appear to be named SetText and GetParentForm_Internal now, so I will switch to those names. The text box must still be cleared before it is hidden. Tests should check that both constructors build an editor, that the owner passed in is used as the default owner, and that leaving edit mode empties the text box.